The grid has several rough edges. Grouping by a column that has no data field still marks it as grouped even though nothing is grouped. Grouping by a field where some rows have no value can fail instead of showing an empty group header. The details column of a details layout should appear only in each row's details line, not also as a regular column. I want these fixed, and I want tests that pin down the demo grid page's Search, Add and Delete flows and the moving sort arrow, so that all of these behaviours stay stable.

Grouping is where I start. When a column is not yet in `_groups`, the method adds it to the list and then reads its `DataField` by reflection on T. The comment there says an empty field name, or a property T does not have, still records the column as grouped but leaves ManagedList unchanged. So the button reports a grouping that is not really there. The fix is to record the column only once the property has been resolved. A column with no field then stays ungrouped, and its button keeps the "Group" caption.

The group header template has a second problem. It calls `context.Key.ToString()`, so a product whose grouped field is null throws. A null key should just show an empty header. Making the call null-conditional gives exactly that and leaves the other headers alone.

Next is the details layout. Right now nothing stops the column at `DetailsCol` from also getting a header, a cell in every row and a footer. I will add one check on the grid: a column counts as visible if it is `Visible` and is not the details column of the active `DetailsGridLayout<T>`. I am putting this on the grid, not in each renderer, because the header, the body and the footer all need the same answer. The places that currently read `column.Visible` on their own still need to be found and pointed at this check. The grid is also becoming `IAsyncDisposable` because it holds a JS object reference, so I need to confirm that the reference gets released.

For tests, I will add a small helper that builds a `NextGrid<Product>` over the products. It takes a details layout with an optional `DetailsCol` and details always visible, plus groupable text columns given as header and field pairs, where a field can be null. With Product in column 0 as the details column, there should be a single "Category" header. The first row should hold only "Furniture", and the row after it only "Office chair". The grouping test uses a Note column with no field and checks that no group headers appear and that the button still reads "Group". Grouping by Description should give the descriptions in order, with an empty string for the product that has none. Grouping by Category and then Unit should give headers pcs, kg and l. Ungrouping Unit must leave the grid grouped by category, which is the "keeps the other groups" part.

The demo page test grows as well. First it checks the Search dialog: typing "Mon", picking the result and pressing Ok must rename the selected row to "Monitor" in both the data and the cell. Then it runs Add twice through a local helper. After "Lamp" and "Stool", the last two products must be exactly those two. If the page probably reused the same instance for both adds, this would fail because the first name gets overwritten. For Delete, I will hold on to the first product itself rather than its name, since the Search step has already renamed it. After deleting it, the count drops back to 13, that object is gone, and the rendered names match the list in order.

Last, for sorting I will add a check that clicking a second header moves the arrow. After a click on Category, its header should have the svg and the Product header should not. This makes sure the arrow follows the sorted column instead of possibly staying on the previous one.